The code that places map blocks in ScenarioManager is cluttered with explicit float casts and extra parentheses. The same x, z position formula is written out several times, once for each kind of block: normal tiles, empty blocks and water. The casts make a simple grid formula hard to read and easy to get wrong when it is edited. The layout should read as the plain arithmetic it is, while every block lands in exactly the same place as today. A matching tidy-up of redundant casts is wanted in the GUI and cell-generation code.

Each branch of the block-spawning loop sets the block's position with the same pattern. The x value is `(float)(i / (cell.SIZE) * 2) - cell.SIZE` and z is built the same way from `i % cell.SIZE`. The y value is either `(float)cell.h[i]` or, for water, `cell.water_level[i] - 0.2f`. The integer division and modulo already happen before the cast, so the float conversion adds nothing. The result is a whole number either way, and Vector3's float parameters accept the int implicitly. Because `/`, `%` and `*` share a precedence level and group left to right, `i / cell.SIZE * 2 - cell.SIZE` still means `(i / SIZE) * 2 - SIZE`. Likewise `i % cell.SIZE * 2` is `(i % SIZE) * 2`. For the comment's example, tile 10 with SIZE 8 still gives x = -6 and z = -4.

I keep integer division rather than moving to float division. Dropping the cast in the wrong place would change the row index, and the grid depends on truncation. For the y argument, I drop the cast on `cell.h[i]` on the assumption that h is probably an int or float array. If it were a double, the compiler would reject the implicit narrowing, so a build confirms this. The water branch keeps its 0.2 offset and only loses redundant parentheses. The grid node is still moved back to cell.h afterwards, as the comment says. All four call sites get the identical expression so they stay in sync.

The same kind of cleanup applies elsewhere. In Cell, `UnityEngine.Random.Range` is called with int arguments and returns an int, so the `(int)` casts are redundant. The thirst fill in ToolsGUI also carries a float cast that can probably go, since Clamp's other arguments are float literals. That is worth checking against the type of `current_THIRST`. A useful test asserts block positions for a few tiles, including the first, the last and the example tile, and checks they match what the current code produces.